When the file/folder browser control opens with files meant to be hidden or greyed out, the first listing still shows files as normal. They only grey out after a later refresh. The initial view should respect that setting straight away, so users are not shown files they can't act on.

In the constructor, the CheckStateChanged handler on typeCheckBox calls PopulateFileFolderListView, and then typeCheckBox.Checked is set from showTypeCheckBox. If that value differs from the designer default, the list is rebuilt right there. _hideFiles is only assigned at the very end of the constructor, after that rebuild. So the first population reads the default value of _hideFiles and draws files normally. The caller's hideFiles choice only takes effect on the next rebuild, such as pressing the refresh button.

The simplest fix is to assign _hideFiles early, before the handler is attached and before Checked is set. Anything that rebuilds the list during construction will then see the correct value. I could instead call PopulateFileFolderListView again at the end of the constructor. That would list the folder twice and still leave a window where the state is wrong, so I'd rather fix the ordering. I should also check whether any other constructor-time path reads _hideFiles, and whether callers that pass hideFiles still rely on the later assignment. A test should build the control with hideFiles true and showTypeCheckBox true, then assert that file items are greyed out immediately, without any refresh.